In the receive handler and in `UpdateUIInfor`, several local variables have names that say nothing or mislead. The parse result is called `relth`, the copied textbox text is `ss`, the parsed channel number is `na`, and the fourth value from `getreadInfo` is called `bWarn`, although it probably is not a warning flag. Someone reading the firmware-version, serial-number and channel-update paths has to work out what each holds. The wanted outcome is locals named for what they contain, including the comment that mentions the old name, with no change in behaviour.

In `delegateRecvInfo1`, one boolean holds whatever `getDeviceVersion` or `getSNRecv` returns. The version branch shows its text whatever that value is. The serial-number branch shows text only when it is true. The name `relth` does not say it is a read-succeeded result, and a comment in the version branch refers to it by that name. In the fall-through branch, `ss` briefly holds the textbox's current text, taken through `Dispatcher.Invoke`, before it is added to a `StringBuilder` along with the received data. In `UpdateUIInfor`, `na` receives the channel number from `getreadInfo` and then drives the switch that picks `radioButton_Ch1` and the other channel buttons. `bWarn` receives the fourth by-ref output.

Nothing here is broken at runtime. The problem is only readability, so I limit this to renaming. The parse result becomes `bRead`, matching the `b` prefix already used by `bDeviceVersion`, `bReadSN` and `bopen`. The text copy becomes `strText`, following `strrecvData`, `strInfoOut` and `strShow`. The channel number becomes `nChanle`, keeping the `n` prefix used by `nlengthIn`. The spelling is odd, and I keep it consistent in all the places it is used. For the fourth output I use `bMode2`. This fits better than a warning name if that position in `getreadInfo`'s parameter list is a second mode flag. I still need to check the DLL wrapper's signature to be sure the name matches its meaning. I deliberately do not rename the `int*` locals or `bopen`, because their names already describe what they hold.

All of these are method locals or lambda captures, so no caller, binding or other file depends on them. The captures still need care. `strText` is assigned inside the first `Invoke` lambda and read afterwards, so I have to rename both the capture and the later `strB.Append` argument together, or the code will not compile. The same applies to `nChanle`: it must be renamed in the `getreadInfo` call and in the `switch` expression. The comment in the version branch that names the result variable also has to change to `bRead`, so it does not point to a name that no longer exists.

The order of the by-ref arguments to `getreadInfo` must stay exactly as it is. Only the names change, so the channel value still lands in the second position and the mode flag in the fifth. I do not touch the control flow, the clearing of the flags before parsing, or the dispatch pattern.

A clean build is the main check. Beyond that, a test or a manual run should show that a version reply still shows the firmware text even when the parse fails. A serial-number reply should still show nothing when the parse fails. A status reply with channel numbers from 1 to 4 should still select the matching radio button, and any other value should leave the selection alone.